In the variables tree, a device or interface section stays behind as an empty node after the last variable under it is removed. An interface whose devices have all gone stays too. These leftover sections clutter the tree and suggest that something still lives there. Empty network sections should disappear, and an interface should go once it has no devices left. Remote slave device sections should be labelled with their name, interface type and address, and not with a generic Modbus name. The presenter also has to build again against the renamed variable meta-type members and the moved helper namespace.

Today the presenter builds its root sections from every VariableMetaType except the placeholder. It filters that placeholder by comparing against VariableMetaType.Empty. That member is now called None, and the static extension class that provides GetVariableInfoType and GetDisplayName has moved out of the Helper namespace. So the filter and the static using have to follow. The DeviceReporter and InfrastructureLayer.Services usings no longer serve anything here, and I'll drop them.

The visible problem is in the network sections. A device or interface root is a node tagged with a VariableCatalogSection that has a DeviceId and an empty UniqueId. As far as I can tell, nothing removes such a node when its variables are deleted, so it stays in the tree with no children. An interface section holds device sections beneath it, so it can look populated while every device under it is empty.

I want a pass over the root nodes that, for each network section, first handles its children the same way and only then checks whether it has any nodes left. Doing it children first handles the interface case in one go. Empty device sections drop out, and the interface that held them then has a Nodes.Count of zero and goes as well. The recursion stops at any node that is not a network section. That covers ordinary catalog sections with no DeviceId, sections whose UniqueId is not Guid.Empty, and variable nodes. A regular meta-type root that happens to be empty therefore stays, which matches how the tree is built today. I iterate over a copy of each Nodes collection, because removal changes the collection I'm walking. I remove through OwnerCollection with a null check, so a node that is already detached does nothing. The pass has to run after variable nodes are removed. The removal paths elsewhere in this presenter still need a look to decide where to call it.

The second issue is the device label switch. It has an IModbusDevice case and, after it, a SlaveDeviceModel case. Slave devices are now represented by RemoteSlaveDeviceModel. Both arms carry when clauses, so the compiler won't report an arm that can never be reached. If RemoteSlaveDeviceModel also implements IModbusDevice, which seems likely, the IModbusDevice arm would catch it and show the generic name or mode. So the remote slave arm has to come first. Its label becomes name, interface type and address. Address is used directly now instead of through Address?.Value, which I expect reflects how the new model exposes the address. That is worth confirming so the label doesn't print a type name or an empty value.

I prefer cleaning up after removal over deciding at build time whether a section gets created. Build time is not where the stale nodes come from. They appear when variables disappear while the tree is already built. Rebuilding the whole tree would also work, but it would lose expansion state and selection for a small change.

Tests should pin down several cases. A device section loses its last variable and disappears. An interface with two devices keeps its section until both devices are empty. A regular meta-type root with no variables is left alone. A section with a non-empty UniqueId is never touched. Renaming a remote slave device updates its section text to the name, interface and address format and does not fall through to the Modbus device arm.